Loading a binary save file builds whatever types the file names, even when the caller asked for something else. A file replaced outside the game should be refused before any of its objects are built unless it holds only what the asked type can contain.

Today `LoadBinaryFile<T>` hands the stream to the shared `binaryFormatter` and casts the result to `T` only afterwards. By the time a mismatch shows up, every type the file names has already been built. I want the check to happen during deserialization. Setting a `SerializationBinder` on the formatter for each load gives me that. Its allowed set is built from `typeof(T)`, walking array element types, generic arguments and every non-`[NonSerialized]` instance field up the base-type chain. Any type outside that set throws a `SerializationException` from `BindToType`. Keeping a hand-written list of save types instead would go stale every time a save class changes.

I set the binder on every call, so each load gets a fresh set for its own `T`. The set has to handle cycles, which is why `Allow` returns early on types it has already seen. The existing round-trip test should gain a case where "quests" is overwritten with a `List<string>` and loading it as `List<QuestId>` throws `SerializationException`. The test name should change to say so.